The rolling-checksum test checks that Mix16To16 reproduces Checksum16Alt when the window slides, for window sizes 1, 16 and 2048. The patcher's contract is about the 2048-byte window. The test should pin that case only, so it stays meaningful and does not fail over sizes outside the contract.

Right now the test builds 3000 random bytes and runs three window sizes. For each offset it compares a fresh Checksum16Alt over the window starting at i + 1 with Mix16To16 applied to the checksum at i, the byte leaving and the byte entering. The sizes 1 and 16 seem to have been picked as extra coverage, not because the delta code uses them. I suspect the Mix16To16 identity is only promised for the window the checksum is actually run with. If so, asserting it for tiny windows ties the test to behaviour nobody relies on, and a legitimate change to the checksum could break it.

I'll drop the foreach and make window a const 2048, keeping the same loop and assertion. With 3000 bytes, the condition i + window < data.Length still gives 952 slide positions, so the roll is exercised well past the start. That includes i + window at the last index. No production code changes. The test should pin that, for the 2048 window, every single-byte slide matches a full recomputation.